On the certificate selection form, the approve button can end up enabled for a certificate that was never checked. If the user picks a second certificate while the revocation check for the first is still running, no new check starts. The result on screen and the button's state then belong to the earlier certificate. Refreshing the list also leaves the button as it was, and a check that throws leaves no visible outcome. Approval should only ever be possible for the certificate currently selected, and only after that certificate has passed its check.

Today, `comboBoxCertificates` selection sets `selectedCert` and then branches on `backgroundWorker1.IsBusy`. When the worker is idle, it shows `picLoading` and calls `RunWorkerAsync`. When it is busy, it only calls `CancelAsync`. `backgroundWorker1_DoWork` calls `checkCertificate(selectedCert)` once and never reads `CancellationPending`, so the running check finishes for whichever certificate it started with. Its Valid branch then sets `btnAproove.Enabled = true` regardless of what is selected now. Nothing turns the button off when the selection changes, so the button keeps the state from the previous check. The refresh handler only calls `LoadCertificates(false)`, and the button survives that too. `ProgressChanged` hides the loader only when no cancellation is pending, so after a cancel request the spinner can stay up. `RunWorkerCompleted` ignores `e.Error`, so an exception in the check leaves the label and button in whatever state they had.

The root problem is that the check and the selection drift apart. I could try real cancellation and restart from `RunWorkerCompleted`, but `checkCertificate` does blocking OCSP/CRL calls that cannot honour a cancel flag midway. Chaining restarts through the completion handler also adds state. A simpler option follows from how the worker already reads `selectedCert` as a field. I plan to make `DoWork` loop: remember the certificate it checked, and repeat while `selectedCert` has moved on. The UI side then just updates `selectedCert`, turns the button off, shows the loader, and starts the worker only if it is idle. Because nothing cancels anymore, the `CancellationPending` test in `ProgressChanged` is always false, and the loader hides once the current selection has been checked. I'll update the comment to say so.

Even with the loop, an intermediate pass for an old certificate reaches the Valid branch and would enable the button briefly. So that branch should set `btnAproove.Enabled = x509 == selectedCert` rather than `true`. Reference comparison is right here because both come from `signingCerts`. The other outcomes, such as OCSPNotSupported or the could-not-check branch, never enable the button, and since selection now turns it off first, they leave it off. The refresh handler should disable the button after reloading, because `signingCerts` is rebuilt and any earlier result no longer applies. Whether reloading also fires a selection change that starts a check probably depends on `LoadCertificates` and still needs a look. In `RunWorkerCompleted`, when `e.Error` is set, I'll log it through `_logger`, hide `picLoading`, show a could-not-check message in `labelStatusCertificates`, and disable the button.

One narrow window still needs a look. If a selection lands after the loop's final comparison but before the worker reports busy as false, no new check starts. In that case the button stays off and the user has to reselect. The sibling signing form uses the same worker pattern and gets the same treatment. Its fallback chain also stops moving on to CRL and local time once OCSP or CRL reports the certificate revoked.

A test should select certificate A, then select B while A's check is in progress. It should confirm that the final label and the button state reflect B and that the button is never enabled while A's result is on screen. It should also cover an exception thrown inside the check, which must end with the error text, the button disabled and the loader hidden. Finally, a refresh after a valid check must leave approval off.